The home screen's Facebook panel has no test. The scene setup also does not match the game. The panel sits directly in the scene instead of under an avatar object that HomeController hides while a popup is open, and the panel and its claim buttons cannot be tapped. I want a test for the panel's whole flow. Tapping it should log in. It should show the friend count again after a popup closes with the back key. Claiming rewards should pay the right gold, and tapping the panel once signed in should send an invite.

Right now the scene setup adds FaceBookLoginButton as a top-level object. It gives the panel only a SpriteRenderer and ImageChange, and gives the claimGold buttons no collider. So a "tap FaceBookLoginButton" or "tap claimGold0" in the player probably finds nothing to hit. HomeController's avatar reference is also never wired, so the hide-on-popup and show-again path never runs. My plan is to create an "avatar" GameObject and give it to HomeController.avatar. The panel becomes a child of that object through Child, and the panel and every claim button get a BoxCollider2D. I'm not faking visibility in the test. That way the real controller does the hiding, and the test exercises what a player sees.

The test has two runs. In the first, with no saved profile, the login at start and the login from the tap are both cancelled, so the log should contain "Facebook: login cancelled" exactly twice. In the second, facebook.json holds a profile. The panel first reads coutFriend as 0, because sign-in finishes after the panel read its friends. After opening btnGold and pressing Escape, the panel shows 3. I'll tap claimGold0 and claimGold2. The gold should be 2000: 1000 for the first login plus 1000 for the first friend. The ten-friend tier must pay nothing, since only three friends exist. A final tap on the panel should log "Facebook: app request".